The notification and dialog options in the shared UI API have vague names. A duration of "Long" or "VeryLong" does not say how long a toast stays up, and sizes like "Default" and "Normal" do not say which dialog size you get. The request is for names that state the real duration and a clear size scale. Every caller, including the input group view model here, should move to them, so reviewers can see what each call does.

In this view model the auto compensation task notification uses `DisplayDuration.Long`. Both 2-wire cable compensation dialogs use `DialogSize.Default`: the one for a measured resistance above the maximum and the one that offers Apply/Cancel. The shared enums are being renamed across the codebase. Other callers show `Long` becoming `For30Seconds`, `VeryLong` becoming `For1Minute`, `Normal` becoming `Medium` and `YesNo` becoming `YesAndNo`. `Default` no longer fits that scale, so each caller has to pick an explicit size. These two dialogs hold two short sentences or two short lines with at most three buttons. They match the other short confirmation dialogs, which already use `DialogSize.Small`, so I choose Small and not Medium. The notification moves to `For30Seconds`. That is probably the same span `Long` meant, so its behaviour should not change.

The edge case is a visual one. If `Default` and `Small` render differently, the longer Apply/Cancel text with its `\r\n` break may need checking to be sure it still fits. This file has no `YesNo` button usages, since it uses `DefaultButtons.Ok` and `DefaultButtons.No`, so nothing else here changes. Any remaining reference to the old names elsewhere will fail to build, so a clean solution build is the main check. A test worth keeping would assert that the new duration values map to 30 seconds and one minute.